Several identifiers in the WCF service library are misspelled or vague. The stopwatch field is called `wath`. The public static offline flag on `WcfApiService` is called `OffineMode`, and it is read by several service classes. These names make the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In `WcfApiService`, a `Stopwatch` field named `wath` is restarted when execution starts and stopped when it ends. Its elapsed milliseconds are logged, and a timeout banner is written when the time exceeds 3000. I'm renaming it to `watch`. It is private, so only those uses change. The public static `OffineMode` flag is set through `SetOfflineMode`. Already the method name and the field name disagree. I'll rename the field to `OfflineMode`.

Because `OfflineMode` is public, every reader has to follow. That includes the `ServerUrl` getters that choose localhost over the cloud host, the `ApiUrl` property, and the `QuaretixAccount` client initializer. I'm not adding an obsolete alias. Keeping one would preserve the typo. It is also probably unneeded, since the callers I know of are inside this library, though outside consumers still need a look. While I'm here, I'm also giving the vague locals better names: `x` becomes `bytesRead` in the pipe read loop, and `upper` becomes `response` in the picture lookups. None of this should change behaviour. A build, plus a check that toggling `SetOfflineMode` still switches the URLs, should confirm it.